In the axial-line selection code, the variable that tracks door crossings is named as if it held the smallest count, but it actually holds the largest. A comment even apologises for the name. Readers get misled. The name should say what the value means, and behaviour must not change.

Right now the loop over `this.Isovist.IsoPoints` computes a crossing count for each point and stores it in `doorXList`. It updates `leastDoorXings` whenever `doorXings > leastDoorXings`, so the variable ends up holding the maximum. The later filter keeps the lines whose count equals it and puts them into `maxAxials` and `maxDoorXList`. The comment admits the name is wrong. The honest fix is to rename the variable to match the `max*` lists it feeds and drop the "despite its name" caveat.

Flipping the comparison to make the name true would change which axials are kept, so that is out. This is purely a rename of a local: the declaration, the comparison and assignment, and the equality test in the selection loop all change together, and nothing outside the method sees it. It still starts at 0, so an all-zero case still keeps every line. A test can pin that the selected axials, and their crossing counts, match the previous output for a sample isovist, including ties and the all-zero case.